When a control that derives from ComboBox is passed to the list-loading helpers, it is not treated as a combo box. It goes down the non-combo path, so its items load wrong. Any ComboBox, including subclasses, should be loaded the combo way.

Both overloads of CargarListCtrl decide how to fill a ListControl by comparing p_ListCtrl.GetType().Name with the string "ComboBox". That test only matches the exact runtime type name. A custom control that inherits from ComboBox has a different Name, so it fails the test and falls through to the other branch, even though the cast (ComboBox)p_ListCtrl would have worked. A string check on the name is also fragile: an unrelated type that happens to be named ComboBox in another namespace would pass it, and then the cast would throw.

A type test with the is operator fixes both problems. It accepts ComboBox and every subclass, and it ties the branch directly to the cast that follows. Both overloads need the same change, the one that takes a reader and the one that runs p_Query itself. A null p_ListCtrl makes "is" evaluate to false, so it no longer throws at the check; what the other branch does with null still needs a look. A test should pass a subclass of ComboBox and assert that the combo overload fills it, using p_CampoShow and p_CampoValue.